The NeedleDataKind values repeat their own prefix. Call sites end up reading like NeedleDataKind.NeedleTransparency, NeedleDataKind.NeedleDataRangeMarks or NeedleDataKind.NeedleSystemModificationRear. This is noisy and inconsistent with members such as SymbolId or ActionEditRange, which carry no prefix. We want these members renamed to shorter, consistent names, for example Transparency, NeedleRangeMarks and SystemModificationRear. Every place that reads or writes needle data by kind should then use the new names. The rename must change only names. Transparency masking, import behaviour and repetition copying must behave exactly as they do today.

In this file, several routines fetch a row's needle transparency, make it writable, change individual needles and write the row back. Each one addresses that data through NeedleDataKind.NeedleTransparency. One routine writes back only when a needle actually changed. Another walks design rows and technical rows against a mask. A third reads the internal buffer of a source row to decide whether it counts as inserted. None of that logic needs to change. The only problem is the name of the enum member, which repeats "Needle" inside a type already called NeedleDataKind.

So my work here is a mechanical substitution of NeedleTransparency with Transparency at every GetOrDefault and Set call. I am deliberately not adding an obsolete alias that keeps the old name alongside the new one. Two enum members with the same value would make pattern matches ambiguous to read, and could produce duplicate-case errors where a switch handles both names. One example is the repetition calculator's "kind is not ... and not ..." filter. A clean rename that the compiler enforces is safer, because any missed call site becomes a build error instead of a silent fallback.

The same member is used well beyond this file. The repetition calculator, the row-info builder and the M1 importer all read or write transparency and must switch as well. NeedleDataRangeMarks and NeedleSystemModificationRear are renamed at the same time, so their users need the same treatment. I also need to grep for string-based uses: serialization, persisted kind names, and reflection or ToString lookups. A rename would quietly break any of those, and they probably deserve a look before I assume the enum is only used in code. The element type NeedleTransparency and the interfaces such as INeedleDataTransparency keep their names. Only the kind member changes, so I must be careful not to rewrite those by accident. The comment in the repetition calculator that still says "NeedleTransparency" refers to the concept and can stay.

For testing, the build itself catches most of it. Beyond that, I want a check that the numeric value of NeedleDataKind.Transparency equals the old value, so stored data and any value-based mapping still resolve. One behavioural test is also useful. It should run the transparency-setting routine on a row, confirm that the row is written back only when a needle changes, and confirm that the value read back under the new kind matches what was written. The importer's empty-knitting transparency fill is another good test target.